The rule for which skeletons count toward a player's summon limit is written out twice. The plugin's periodic dismiss pass has it as a local helper, and the summon-time check in another file rebuilds it by hand from IsNear and DismissBeyondDistance. The rule is that skeletons too far away, or outside the active area, don't count while the player is away. The two copies can drift apart, and then summoning and the periodic pass would disagree about the limit. I want the rule kept in one place that both paths use.

Today the periodic pass uses a local function, IsCounted. It checks IsNear between the skeleton's position and the player's position against DismissBeyondDistance.Value. That result feeds FindAll to build the counted list for DismissOverLimit, and it feeds the later RemoveAll that drops dismissed skeletons from _skeletons. The summon path calls FindOwned and then removes every skeleton that fails the same IsNear expression, written out inline. Because of that, IsNear is internal only so the other file can reach it. The real problem is that the concept "counts toward the limit" has no name, and two copies of a three-argument expression have to stay in sync.

I'll add an internal static helper on the plugin that takes a skeleton and a player. Its doc comment will carry the explanation about far skeletons near other players. Both sites will call it, the local function goes away, and IsNear becomes private. I'm exposing the rule rather than the distance primitive so that a later change to the rule, such as adding a condition, lands in both paths at once. Behaviour should stay identical: the same distance, the same InActiveArea requirement, and the same inclusive comparison. A test should pin that a skeleton at exactly DismissBeyondDistance counts. It should also pin that a skeleton inside that distance but outside the active area does not count, and that the summon check and the periodic pass agree on the same set of skeletons.